The helper that builds the catalog grouping filter for article searches no longer hands back plain SQL text, so this search query no longer builds. Searching articles by grouping or external catalog should keep producing the same filter and results as before.

Right now the search code works out `columnaAgrupacion`, which is empty when `agrupacion` is `AgrupacionBusqueda.Ninguna` and otherwise comes from `AgrupacionCatalogoRepo.ColumnaEnArticulos`. It then takes whatever `FiltroAgrupacionArticulo.Para` returns, with "a.IdArticulo" as the id column, and stores it straight in the string `filtro`. The local `ConFiltro` adds that text to the WHERE of each query, ahead of the ORDER BY. `Para` is being changed to return a result object that exposes the SQL through `Sql`, so assigning the whole result to a string no longer type-checks.

The smallest fix is to read `.Sql` at the call and leave `ConFiltro` and the queries alone, since this code only splices text. If the new result also carries values that have to be bound to the command, this method would need to pass them along too, and that still needs a look. For the `Ninguna` case, `.Sql` should probably stay empty so no extra condition is added. A test should check, for each grouping kind and for `Ninguna`, that the generated WHERE clause and the returned articles match today's output.